When a widget's script is saved, the copy of that widget on the current page loses its own settings, such as its Source and back configuration. The page's widgets should keep those settings after a save. Separately, this view's own user field should hold the config loaded for the current user.

When the save-script call completes, the handler shows "Script Saved". It then looks up the current page's WidgetList by the name of CurrentPortal.Instance.CurrentWidget and overwrites that entry with CurrentWidget itself. A page widget is its own object with its own Source and back-config, so that swap discards them. FindIndex also only ever touches the first entry with that name. As I read MenuSave, it already copies the saved code into the page widgets, and I'll confirm that. If it does, the page entries already carry the new code, and the replacement only causes harm. I could instead copy just the code field into the matched entry, but that repeats MenuSave's work and keeps the by-name lookup. So I drop the replacement and leave a comment saying why.

In proxy_GetCurrentUserConfigCompleted, the result goes to CurrentUser.Instance.CurrentUserInfo. The currentUser field in this file is probably still null or stale at that point, so I'll assign it there too and check its readers. A test should save a script for a page widget whose Source differs from its name. Afterwards, the page entry should be the same object with its Source and back-config unchanged. Once the config has loaded, currentUser should equal e.Result.